The plugin setup in the scene bootstrap code hardcodes the app identifier as "bubble-game", which ties this scene setup to one specific game. It should use a neutral placeholder identifier instead, so the setup can be reused as a template without carrying over a particular product's name.

Right now the setup creates a "Plugin" GameObject, attaches a PluginScript, switches on zalrivia, inApp, tracker, gameCenter, pub and cloud, and then sets plugin.idApp to "bubble-game" before filling in the Android ad and in-app purchase lists. That string is the only product-specific value in this block. The ad identifier is a generic "banner", and the in-app name comes from MyInApp rather than a literal. So the fix is just to replace the literal with the neutral "app-id" and leave everything around it unchanged.

I'm not making idApp configurable or reading it from another source. Many of the other settings here are plain literals too, and a placeholder keeps the template consistent. I still need to check whether anything compares against or relies on "bubble-game". I should also confirm that a placeholder idApp doesn't break plugin initialization at runtime.